Two prestige tests in PerkTests each build the same fixture by hand: an inactive "PrestigeButton" object inside a "PrestigePanel" parent, carrying a Button, a "Label" text child and a PrestigeButton component. The two copies already add components in different orders, and they will keep drifting apart. I'd like one shared way for the perk tests to get the prestige tab button, so every test starts from the same layout and the test bodies stay about what they check.

Right now PrestigeStaysLockedBelowItsUnlockStage creates the panel, the holder, the Button and the Label child and keeps references as it goes. The later test repeats the same setup with a slightly different order: Child<Text> before AddComponent<Button>. I'll move the construction into one static helper that returns the inactive holder. It parents the holder to a fresh "PrestigePanel" object, adds the Button, then the "Label" Text child, then PrestigeButton last. PrestigeButton goes last in both existing copies, probably because it expects the Button and label to exist when it initialises. Returning just the GameObject keeps the helper simple. The first test then gets its Button with GetComponent. It gets the Localize with GetComponentInChildren<Localize>(true), and the include-inactive flag matters because the holder is still inactive at that point. This assumes Child<Text> attaches a Localize to the label, which the old code relied on too. If PrestigeButton ever put its own Localize on the holder, that lookup could return the wrong one, which is worth a check.

The second test just replaces its block with the helper call and activates the holder afterwards, as it does now. The assertions don't change. The point is that both tests should still pass with identical behaviour, even though the second test's component order changes. Elsewhere the Scene.Menu builder stops returning its BottomMenu, so its callers need a look to make sure none still use the return value.